The admin-page test for the search-criteria grid sets the COMPANY search value to "{DW:COMPANY}" directly, so it never checks that a user can actually choose that value. The test should enter the value through the grid's "..." editor, picking the DocuWare placeholder from the offered list and confirming it. That way the placeholder editor on search values is covered end to end.

Right now the test picks the first file cabinet, pumps, and then calls SetField(page, "COMPANY", "{DW:COMPANY}"). That writes the value straight into the property and skips the UI a user goes through. I want the test to select the "Search Value" row under "Field: COMPANY" in the gridFields PropertyGridEx and press the editor button. The editor dialog is modal, so PerformClick blocks. To drive it, I start a Timer before the click. On each tick it looks in Application.OpenForms for a modal form. When it finds one, it stops itself, picks "DW:COMPANY" in the placeholder picker and presses OK. After the click returns, I dispose of the timer and Save as before.

The helpers for finding the picker, selecting a placeholder and pressing OK already exist in UIEditorsTests, but they are private, so they need to become internal. I also reuse PropertyGridExTests.EditorButton and probably need a using for Telmevio.Tests.PropertyGrid. The later assertions should still expect the saved search value "{DW:COMPANY}". That confirms the picker wraps the placeholder name in braces. The test should fail if the editor offers no such placeholder.